The contact maintenance screen doesn't work as part of the program. It can't be opened for a given customer. Its load and close code never runs. Its lookup reads a contact table under the wrong name. The key it builds for a contact names the padding side in a way the shared Pad helper probably doesn't offer.

When a new contact fails validation, the contact disappears instead of staying for the user to correct. And if the user closes the window themselves, the next customer's Contacts reuses the old screen instead of getting a fresh one, as happens after OK. All of this should behave correctly.

Right now the form has no constructor that takes a customer. Both `customer` and `ContactDatabase` are used throughout, for example when the key is built from `customer.ARDivisionNo` and `customer.CustomerNo`. Nothing in the form sets them. `frmContactMaintenance_Load` and `frmContactMaintenance_Closed` have the right signatures but no `Handles` clause, so they are dead code. That means the `_loading` flag, the panel docking and the saved heights in Load never happen, and neither does the `Form_Clean` cleanup in Closed.

I'll follow what frmCustomerView and frmOrderEntry now do. I'll add a `New` that takes an `AR_CustomerDataSetRow`, calls `InitializeComponent`, stores the row and creates a `ContactDB` on `LibraryMaster.Database.dbConnection` and `COMPANY`. I'll also wire Load and Closed to `MyBase`. I'd rather not have the caller set fields after construction: the row and the DB object are needed as soon as the form loads, and the constructor guarantees they exist.

The lookup's `DbTableName` still uses the `_PRIRONIA` suffix. The other screens name their tables with `_HTMS` (`AR_Customer_HTMS`, `AR_Divisions_HTMS`), so the contact lookup should point at `AR_CustomerContact_HTMS`. The key field, whose name `AAAAAAAAAAAAAAAAAAA` is unclear, is built with `PadLocation.Right`. The enum member is probably `epadright`, and I'll check that in `general` before building. The meaning stays the same: the customer number is padded to 7 and the contact code to 10 with spaces, after the division.

Validation failure has a real bug. `Contact.RejectChanges()` on a row whose state is `Added` detaches it from its table. The user keeps seeing the typed values and the edit state, but the row they would accept again no longer exists. So I'll only reject when `RowState` isn't `DataRowState.Added`. For a stored row the revert stays as it is, and the typed text still stays on screen.

On closing, frmOrderEntry treats a close that isn't `ClosedByGUI` as ending the app. Contact maintenance is a child screen, so that would be wrong here. Instead, when the user closes it, I'll set `GUI.Contact` to Nothing so the next customer's Contacts builds a new form bound to the right customer. I still need to confirm that the GUI processor creates the form lazily when `Contact` is Nothing, and that OK already clears it. This goes in Closing, not Closed, because Closed also sets `Contact = Nothing`. That is the form's own row, a separate thing from the GUI's reference.

Tests, in the style of OrderEntryTests:
- Opening contacts for a customer gives a form whose key starts with that division and padded customer number.
- Accepting a new contact with an invalid field leaves the row in its table and the values on screen.
- Closing the window directly and then opening contacts for a second customer yields a different form instance showing the second customer.